The signers grid of the procedure-type signer component renders broken row markup. Each row gets an extra closing tag on top of the one the grid writes itself. The result is malformed HTML, so the signer list does not parse cleanly as a grid of rows and cells. Each signer should appear as exactly one well-formed row.

In the row-loading code for grid 124, the last status cell is written through WBCell with the combo's item text. Right after that, context.WriteHtmlText emits a literal "</tr>", and then GridContainer.AddRow(GridRow) runs. The grid container probably emits its own row wrapper when AddRow is called, so the manual close tag gives an extra "</tr>" per row. Browsers tolerate that, but anything that reads the markup strictly sees rows that close early or are unbalanced.

I'll drop the manual write and leave a short comment saying the grid closes the row, so nobody puts it back. I won't try to balance it by adding an opening tag, because the row belongs to the container. Other grids may have the same pattern and need a look. A test should load the component and check that each signer row holds number, title, name, position and status as its own cells, and that the rows stay correct after filtering and sorting.